In the zombie controllers (Balloon, Ninja, Dragon, GoldZ), the boolean array used to pick a free unit id is called `slot`. That reads like an insertion slot or position, not a record of which ids are taken, and invites misreading. It should have a name that says what it tracks, with no change in behaviour.

The spawn method builds a bool array sized by m_zombieAlignX.Length. It clears entries over m_zombies' indices and marks each live zombie's unitId as true. Then it scans for the first false entry and uses that index as the new unitId, or -1 if none is free. The array is keyed by unit id, not by insert position. Calling it `slot` is confusing because insertIndex is the real position in m_zombies, which is a separate concept. I'll rename it to `usedIds` and update the existing comment in BalloonController that refers to the array by name.

This is purely a rename. The sizing, the loops and the -1 fallback stay as they are. The same copy-pasted block sits in NinjaController, DragonController and GoldZController, so I'm renaming it in all four to keep them consistent. The length-coupling between m_zombies and m_zombieAlignX that the comments warn about remains. No new test is needed: existing unit-id assignment behaviour should be unchanged, and compiling confirms every reference was updated.